Across the application, code that branches on the active European fund compares `Variables.nGFondo` or `VarGlobal.nGFondo` against bare integers such as 2 and 1. A reader has to already know that 2 means the FSE fund and 1 means FEDER, so the intent of each branch is hidden, and it is easy to mistype a number or miss a spot when fund handling changes. These checks should name the fund they test for, using the project's existing fund enumeration. The behaviour each screen shows today for each fund must not change.

In this file the fund value is checked in four places. When building the certifications entry, `NombreElemento` uses `TextoDecProyecto` when `Variables.nGFondo == 2`. Otherwise it uses the GEAS or general expense-declaration text, followed by a trailing space. When listing invalid information for "CERTIFICACIONES", fund 2 gets `TextoDeclaracionProyectos` and every other fund gets `TextoDeclaracionGastos`. When collecting idents, fund 2 reads the `PROYEC_GASTOS` table and every other fund reads `GASTOS`. The behaviour is fine. The problem is that the bare 2 says nothing, and the same literal is scattered across several forms.

I can see an enum `Tipos.Fondos` with `FSE` and `FEDER` members. Comments elsewhere already call fund 2 the FSE fund, and fund 1 is the FEDER case. So I'll compare against `(int)Tipos.Fondos.FSE`. I'm keeping the integer fields as they are and casting the enum member. I'm not retyping `nGFondo` as the enum, because that would touch every assignment and every database read of the field. That is a much wider change than this one needs. I'm also not adding a helper such as an "is FSE" property, because inline comparisons keep each site readable and the change stays mechanical.

The correctness condition is that `Tipos.Fondos.FSE` converts to exactly 2 and `FEDER` to exactly 1. I'll confirm the enum's explicit values before relying on them. If the members were only implicitly numbered, the mapping could be off by one, and every branch would quietly flip. The `!=` comparison in the GASTOS branch has to become `!= (int)Tipos.Fondos.FSE`, so that funds other than 1 and 2 still take the non-FSE paths as they do now.

The same substitution is needed in the other forms that test the fund. These include the maintenance form chooser, the date-filter combo items, the certification button labels, the project selector visibility, and the indicator column setup, where fund 1 becomes `FEDER`. A test should pin down, with the fund set to 2 and then to 1, which resource string `NombreElemento` receives and which table `RecuperaIdent` is called with. A simple assertion that `(int)Tipos.Fondos.FSE == 2` and `(int)Tipos.Fondos.FEDER == 1` would guard the whole refactor.